The portal hand-off code in this page lives in a local variable with a misspelled name, `hondeoffCode`. It is hard to read, and searching for "handoff" will not find it. The spelling should be fixed without changing how the code is fetched, cached or used to build the browser URL.

The tap handler reads the user ID and hash from SecureStorage. It reuses `App.Handoff` when that is set. Otherwise it calls `PortalHandOff` and stores `response.code` in both `App.Handoff` and the local variable. It then opens `url + code + redirect` in the external browser. The local is spelled `hondeoffCode`, which is a typo. The same tidy-up is fixing other unclear names in the project, such as `pints`, `iid`, `appb`, `e`, `b` and `test`. This one should read `handoffCode` so it matches `App.Handoff` and `PortalHandOff`.

This is purely a rename, and it touches every use: the declaration, the chained assignment with `App.Handoff`, the else branch, and the `Browser.OpenAsync` concatenation. Caching, the catch block and the unescaped concatenation all stay as they are. No test is needed beyond a compile check. A manual tap should still open the same URL, with the code placed before the redirect.